When vessels fail to load, the page quietly shows an empty list and gives no hint that anything went wrong. The vessel control should tell the user the load failed and why. Reloading the control while a load is still running should not crash.

Right now the vessel control's bw_RunWorkerCompleted hands the list to the page's VesselsViewSource on the UI thread and never looks at e.Error. An exception thrown in DoWork therefore disappears, and the grid just comes up empty. I'll keep the view-source assignment running either way, so the page is still set up as before. Before it, I'll show a warning through MessageBoxHelper.ShowOk on page.Mlf, giving "Vessels could not be loaded." followed by the exception message. This is the same pattern I'm applying to the trucks, depots, customers, hauliers, error codes and users loaders.

On Loaded, the control calls bw.RunWorkerAsync() with no check. If Loaded fires again while the worker is still running, it throws. I'll guard the call with !bw.IsBusy and let the load already in progress finish. It would also be possible to cancel and restart, but the worker has no cancellation path, so I won't. A test should pin down two things: a throwing DoWork shows the warning, and a second Loaded during a load does not throw.